In the equipment shop, clicking a card for an item that isn't sold for coins (packs, trophies, event loot) still goes through the purchase flow. Its price is negative, so the click can wrongly charge or credit coins, or mark the item as bought. Such cards should never buy anything.

When a card is in the Def state, the click handler passes a_plane.gameCoins straight to CurrencyManager.TryBuy with buy_equipment. Items that aren't on sale carry a negative Money value, as CoreDataShop counts only the items on sale. Nothing stops that negative price from reaching TryBuy. What happens next probably depends on how TryBuy treats negatives, but a purchase may well go through and record the item as owned. I'll skip the TryBuy call when Money is below zero. A price of zero still buys, since free items are real purchases. I won't special-case individual ids or categories, because the price sign already marks every such item. The starter-pack card is probably meant to open its own pop-up rather than buy. How that works still needs a check alongside SplashStarterPack now deriving from SplashForPack.

Tests should pin three things. Clicking the starter-pack cockpit (262) opens the starter pack splash. Clicking the Bigfoot trophy item (556) and wheel_bigfoot_front changes neither the coin balance nor the parts count. Neither item ends up marked purchased. The test helper needs a scene hook so it can add the starter pack splash.